In the heating wizard, the multiplier (CoeffMolt) that scales each zone's emitter output is computed from an unclear indexed lookup on the control itself, `Me(ZR.Id)`. That lookup may not be the zone's design heat load, so emitters can be sized wrong and the result fed to `Ram_H.Fi_des` can be off. Both emitter branches should base the multiplier on the zone's computed design heat load.

Right now both emitter branches set CoeffMolt to CInt(Me(ZR.Id) / 65). They then set Fi_des to Fi_primo_des × CoeffMolt, call Calcola for RISCALDAMENTO at 20, and copy Fi_des into Ram_H.Fi_des. The `Me(ZR.Id)` form depends on a default indexed member of the control. From the call site it is unclear what that returns, and it is probably not the zone's design heat load. The comment next to the first branch says the multiplier is meant to come from that load. I'll replace the lookup in both places with an explicit, named call that computes the design load for the zone id, CalcolaFieDes(ZR.Id). This makes the intent clear and stops the result depending on whatever the default member resolves to. The two branches hold the same expression, so I have to change both or the emitter types will drift apart.

The rounding does not change. CInt still rounds halves to even, and per the comment a load below 32.5 gives a multiplier of 0. In that case Fi_des becomes 0 and nothing guards against it, so I'll leave that as it is. I still need to check that CalcolaFieDes handles a zone id with no data and what it returns then. I also need to check whether anything else calls the old indexed member. A test should pin a zone whose design load is 1000 and expect CoeffMolt 15. In the first branch, where Fi_primo_des is 65, that gives Fi_des 975. In the second branch Fi_des should equal the derived Fi_primo_des × 15. The test should also cover a load below 32.5, which should give 0.